The panorama-text paragraph plugin no longer fits the shared property-type naming in the core library. Its mapped-property attributes still use the old short names (HTML, String, Int), while the core and the other paragraph plugins are moving to one uniform set of type names. The plugin should build against the updated core again and declare each mapped property with the matching kind. Stored keys, domain and localisation must not change, so existing panorama-text paragraphs keep loading and saving as before.

Every persisted member of this paragraph model has an NGObjectMappedProperty attribute that gives a storage key, an NGProperty.PropertyTypes value and the DomainParagraphPanoramaText domain. The localised body Text is declared as HTML. The three colour "Verbose" wrappers and FadeEffect are String. The two padding values, TextPaddingTopBottom and TextPaddingLeftRight, are Int. Across the plugins the same enum has been spelled several ways: String, STRING, Int, INTEGER, HTML, Boolean, Property, Text. The core enum now uses one Type-prefixed scheme, so these old member names probably no longer resolve and this file stops compiling along with its siblings.

Most of the work is a one-to-one rename. String becomes TypeString and Int becomes TypeInt. The body text takes more thought, because the old HTML kind has no single replacement. In the side-caption and protected-download plugins, HTML turns into TypeText. Here I want TypeFullText for Text. The panorama body is the main formatted content of the paragraph, not a short label, so it probably needs the fuller editor and handling. It would be simpler to copy the other plugins and use TypeText, but I think that would understate what this field holds. I still need to check how the core treats TypeFullText differently from TypeText in editing and storage before I commit to it.

I keep everything else as it is. The keys ("text", "colorbackground", "colorforeground", "colorframe", "fadeeffect", "textpaddingtopbottom", "textpaddingleftright") stay, and so do the domain and Localized = true on Text. That should leave stored paragraph data addressable under the same names. The colour setters and their fallbacks also stay. Unparsable background and frame colours still fall back to transparent, and foreground still falls back to white, the same as the constructor default. Whether changing the declared type of an existing field affects how already-stored values are read is a question for the core; I need to look at it for the HTML-to-TypeFullText case in particular.

This file is not the only one. The parallax, protected-download, side-caption and guestbook plugins need the same kind of rename, including Boolean to TypeBool and Property to TypeUID for the picture UID. Any other code in the solution that still uses the old members will fail to build until it is updated too.

A test should read the attributes back by reflection and check the declared kind of each property: TypeFullText for Text, TypeString for the colour and fade properties, and TypeInt for both paddings, with keys and domain unchanged. A round trip through the object mapping should keep the padding integers, the localised text, and the colour strings. An invalid colour string should still produce the documented fallback colour.